Across the deployment configuration classes, every GetHashCode override stores the combined hash in a throwaway local and then returns it on the next line. This is noise, and it invites style-analyzer warnings. The overrides should return the composite hash directly, with hashing behaviour left exactly as it is.

Each GetHashCode override in this file follows the same pattern. The SChannel protocol class combines SSL30, TLS10, TLS11 and TLS12. The class with Enabled combines that one value. The outer class combines SChannel. In every case the override assigns EqualityHelper.CompositeHashCode(...) to a local hashCode and then returns it. The local adds nothing, so I'll return the CompositeHashCode call directly. That removes one statement per method and changes no computation.

The same pattern shows up in the sibling configuration files, including the deployment entries, endpoints and the trace and logging settings. I'll apply the same edit there so the style stays consistent. I'll keep the argument lists, their order and the comparers exactly as they are, because the doc comments require the hash to combine the same fields as Equals. No new edge cases arise, since null handling stays inside SafeGetHashCode. If equality tests exist, they should still show that equal instances produce equal hashes. Otherwise, a successful build is enough.